When the game raises an error through the HUD's error pop-up, nothing appears on screen. One example is trying to join a group-play room that cannot be found. The player gets no feedback. Such errors should show on the root's generic alert with the game's message text, the same way the bridges' alerts already do. Players then learn why an action such as joining a room failed.

The root manager already has an OnShowErrorPopUp method with the HUD's signature (title, message, allowClose, actions, icon, dismissAfter), but its body is empty. It is also never registered with HudComponent, so the game's error calls reach nothing. Only OnShowThrobber is wired next to the throbber setup. I plan to register the handler there as well and have it dispatch through GlobalEventDispatcher.DispatchOnGenericAlertShow with a PopUpArgs. That reuses the root's existing generic alert, which the bridges already drive, instead of building a separate error control. Title and message go in as string IDs. The close flag, icon and dismiss-after setting carry over. A null title becomes an empty string, since the alert's own default title is empty, so an untitled error shows no title. The actions list is not mapped for now.

For the test, I load the menu level and add a matchmaking component and a client. I run two frames, then check that the alert is hidden. Calling JoinMatchRoom with a null room should, after one frame, make the alert visible, with tf_message equal to the localized GROUP_PLAY_ROOM_NOT_FOUND text. Cleanup destroys the host and the level, then waits for the session to reopen.